The server sends client-bound messages using identifiers from a mix of enums: `RequestType` in some places, `Message` in others. Nothing clearly separates packets going to clients from packets coming to the server. Server and client code should share one consistent, direction-specific set of packet identifiers for health updates, spawning and position resets. That would make it harder to send or handle the wrong packet and easier to keep both sides in agreement.

Right now the movable server logic sends client-bound packets through `RequestType`. Damage and heal both send `RequestType.UpdateHealth` with the movable's ID and health. The respawn path sends `RequestType.Spawn` in one branch and `RequestType.SetPosRotParent` in the other. The player code sends its packets through `Message` (`UpdateStatC`, `EnterVehicleS`). The server now has a handler setup keyed by server-bound packet ids, so I want client-bound packets to come from a matching client-side set, and every send site in this class should use it.

Most of this is a rename. The one name I am changing on purpose is the non-spawn branch. Right after sending, the server calls `movable.Reset` with the same position, rotation and place. Naming the packet `Reset` ties the client handler to the same operation rather than describing raw fields. The payload stays exactly as it is: ID, original position, original rotation and `GetOriginalPlaceIndex()`. This matters because the client must read the fields in the same order it does now. The branch condition and the order (clients told first, then applied locally) also stay as they are.

The client receive side probably needs its handlers rekeyed to the new identifiers, and other senders need a look. A test should check two things. First, that damage and heal emit the health packet with the right ID and clamped value. Second, that each respawn branch emits Spawn or Reset with an unchanged payload.